The date mask button accepts impossible dates such as 31/02/2020 without saying anything to the user. When the user leaves the field, an invalid date should be flagged, while a real date like 29/02/2024 should pass. Switching afterwards to the plain date mask should stop the check.

Right now Button5 only sets the "00/00/0000" mask on mskTextBox, the same as Button4. The mask forces digits into place but never checks whether they make a calendar date, so 31022020 is accepted silently. Setting ValidatingType to Date is the natural route, but Mono's MaskedTextBox never raises TypeValidationCompleted. So I handle mskTextBox.Validating myself and show ToolTip1 with "Data inválida" when ValidatingType is set and IsDate rejects the text.

Since the check depends on ValidatingType, every other button has to reset it to Nothing. Otherwise a date check left over from Button5 would fire on the time, CEP or currency masks. The tests need to pin three cases. The first is 31022020 under Button5, which should warn. The second is the leap day 29022024, which should not warn. The third is typing 31022020 after pressing Button5 and again after pressing Button4, which should not warn. To detect the warning, the test listens for ToolTip1.Popup on mskTextBox and moves focus to Button1 to trigger validation.